The scene-building helpers carry options that no caller actually varies. Every window is opened at the same vertical offset, so each call passes a 0 that does nothing. This adds noise to the world map, main menu and helper-selection scene setup. In the world map, the gold button is also built on one line and kept in its own field, even though the only thing used afterwards is the gold text inside it. The wanted result is that the scene code reads as plainly as possible, passes only the values that really differ, and builds exactly the same scenes as before.

Right now SceneKit.Window takes a y argument and places the panel at local (0, y, -4). Its own summary already says (0, 0, -4), and every call I touch passes 0: the social window, the team notification window and the events anchor here, plus the ones in the main menu and helper-selection scenes. I want to drop the parameter and hard-code 0. That matches the summary and removes a value that only looks meaningful. The same reasoning applies to MainCamera's size argument, which the battle stage passes as 10, the same as the default. It also applies to Box's default width and height. I will fix the orthographic size at 10, but each remaining caller of Box still needs a check that it passes both dimensions once the defaults are gone. The GameObject overload of Obj is also losing its null check, so any caller that hands it a null GameObject needs a look as well.

In this file, map.gold_button is assigned and then read only once, to parent the gold text. I will build the button inline as the parent of gold_textmesh and stop assigning the field. Anything else that reads gold_button, such as click handling on the map controller, probably needs checking. If something does rely on it, the field has to stay assigned. The button's name, anchor, position and size stay the same, so the hierarchy does not change.

I am removing parameters rather than keeping them optional with a default of 0. An unused knob invites drift away from the documented placement, and removing it makes the compiler flag any caller I have missed. A test should build each scene and check that every window sits at local (0, 0, -4) and starts inactive. It should also check that the gold text is still a child of gold_button, and that the main camera's orthographic size is 10.